When a file is copied into a destination folder under a sequenced name, the destination path is built by splitting and joining on backslashes by hand. This breaks when the source path uses forward slashes or the folder already ends in a separator. The copy should land in the right place whatever separators the paths use.

Right now the method finds the last '\\' in sourceFullFileName and takes everything after it as sDestFileName. It then builds sDestPath by gluing destinationFolder, a literal backslash and the name. It does the same again inside the loop that bumps the two-digit sequence number before the extension. A source path using '/' yields no backslash, so LastIndexOf returns -1 and the whole path becomes the "file name". A destinationFolder with a trailing separator gets a doubled backslash. Path.GetFileName and Path.Combine already handle both separators and trailing slashes, so I'll use them in both places rather than patching the string logic.

iLength, the sequence parsing and the Format call stay as they are, since they work on the bare name. Path.Combine is also used on the rebuilt name in the loop, so both places stay consistent. A test should copy from a forward-slash source and into a folder with a trailing separator, and check the destination path and the incremented name.